When the keyboard's advanced settings are being edited on the Fn layer, the Select All, Invert Selection and Deselect All buttons on this settings page still act on the base-layer key checkboxes. The keys the user sees on the Fn layer are not touched. These three buttons should act on whichever layer is currently being edited. This matters because users configuring Fn-layer keys cannot bulk-select them today. The master setting checkbox should keep its current on/off behaviour.

The click handler always walks KeySettingList. It sets every entry true for btn_SelectAll and false for btn_DeselectAll. For btn_InvertSelection it flips true and false, leaves null alone, and counts the entries that end up false. ckSetting is cleared only when that count equals the list length. The active layer is held in Device_SDK.KEYBOARD_ADVANCED_LAYER, and a separate KeySettingList_Fn holds the Fn-layer checkboxes. When the layer is not 0, the handler is editing boxes the user is not looking at.

The smallest fix is to choose the list once at the top of the handler. I use KeySettingList when KEYBOARD_ADVANCED_LAYER is 0 and KeySettingList_Fn otherwise, then use that local in every loop and in the count comparison. I'm not swapping the contents of KeySettingList on layer change. Other code probably relies on it meaning the base layer. A local choice keeps the change contained, and it matches how the rapid-trigger display loops pick a list. I keep the single & in the invert check because both sides are plain bools, so it is harmless.

The logic stays as it is: null entries are not flipped or counted, and an empty list still gives 0 of 0 and clears ckSetting. The sibling page with the same three-button handler needs the same edit. So do the distance-display loops that index KeySettingList. A test should switch to layer 1 and check that Select All and Invert change only the KeySettingList_Fn boxes. It should also check that the layer 0 behaviour is unchanged.